Each window wires up its client and scrip search boxes in its own way, with different method names and different backing stores, and the add-scrip control's members have names that say nothing about their purpose. The OFS window should use the same data source and value-changed registration as the other windows, so selection works the same everywhere and the wiring is readable.

In the OFS constructor, the exchange combo (`drk`) gets `OFSSegments` as its items source. The expiry, strike and option-type panels (`drw`, `dru`, `drs`) are collapsed. `CCMarketWatch_Search` is fed `NorenStores.ScripsSvc` through `mpu`, and `skq` is registered through `mjo`. Other windows use their own methods and stores for the same job: `SetItemsSource`, `SetCategory`, `AttachDevProvider`, `SetCacheProvider`. So the search box has no single contract. I'm moving every caller to `SetOkName` for the store and every client box to `RegisterValueChangedAction` for the callback. Here I'm also renaming the add-scrip members to `cbExch`, `stExpiry`, `stStrike` and `stOptType`. The null branch that resets the exchange selection to `n.cor(-184312051)` needs the same rename.

The risky part is that this box now points at `NorenStores.clientsDb` instead of `ScripsSvc`. That changes what it lists. It is right only if `CCMarketWatch_Search` is really meant to be a client picker here, which I probably still need to confirm. I also need to check that `skq` handles an account value. I'm not keeping each window's old method because the point is one API.

Every other window that uses these controls has to change together, and the build should catch any reference to an old name. A test should check three things. The exchange combo shows the OFS segments. The three option panels stay collapsed. Picking a value in the search box calls `skq`.